The multi-page image viewer repeats the same three steps in five places: after loading a file, when paging back, when paging forward, and after deleting a page from either of the two delete buttons. Each place shows the page at the current position, makes it the working bitmap, and writes the "N in M" counter. Because the copies are separate, they can drift apart, and a change to how a page is shown or counted would have to be made five times. Page display should be defined once, and every caller should behave exactly as it does today.

Today five sites each set pictureBoxEx2.Image from listBox1.Items at an index, cast the same item to Bitmap into bmp, and build toolStripTextBox1.Text. Those sites are the load path, the back and forward navigation handlers, and the two delete handlers, one of which is DelPicStripButton5_Click. The load path uses the literal 0 and "1 in " plus the count. The others use curcounter and (curcounter+1). The copies are identical in substance, so the duplication is the whole problem. The forward handler even carries a stray blank line in its copy, which shows how the copies already differ in form.

I'll pull the three statements into one private method that always works from curcounter, and call it from every site. For the load path this is correct only because curcounter is set to 0 just before. Index 0 and curcounter are then the same, and curcounter+1 gives "1". I keep the assignment of curcounter = 0 in place and have the call come after it. I also shorten the comment there, since the method's summary now explains the "current in total" format, and keep the "1 in 3" example.

I'm not also moving the bounds checks into the method. The callers guard in different ways: pre-decrement and test against 0 when going back, pre-increment and test against the count when going forward, and a count > 0 check after deletion. Folding those in would change the control flow and risk changing behaviour. The method therefore keeps the callers' contract that curcounter is a valid index and the list is non-empty. After deletion, curcounter is first stepped back when the last page was removed, so the index stays valid before the call. In the navigation handlers, curcounter is still changed even when the check fails. That is existing behaviour, and the method leaves it alone.

The load path calls the method with no emptiness guard. That matches the current code, which reads listBox1.Items[0] unguarded, on the assumption that AddFrameToList has added at least one item. Whether a zero-frame image can reach that point still needs a look, but it is out of scope here. Nothing else in the file needs to change. I place the method next to the list-insertion helper, before the delete handler.

A test should pin down that each path leaves the same state as before. Loading a three-page file shows page 0, bmp is that page, and the counter reads "1 in 3". Stepping forward and back updates all three together. Deleting the last page moves to the new last page with the counter adjusted. Deleting the only page leaves the display untouched without throwing.